The local `isSlider` in the gamepad navigation setup holds the opposite of its name. It is true when the object has no UISlider. That makes the navigation conditions misleading and easy to get wrong when edited later. The code should read correctly, with no change in behavior.

In the neighbor-assignment loop, `isSlider` is computed as `ourButton.GetComponent<UISlider>() == null`, so it is true for non-slider objects. The comment above it already says this. The two guards, `isSlider || kAssignUpDownNavigationToSliders` and `isSlider || kAssignLeftRightNavigationToSliders`, work as intended. Ordinary buttons get both axes, and slider objects get only the axes their flags allow. The only fault is the name, which says the opposite of what the value is. Someone reading the guards could easily "fix" them the wrong way.

I am renaming the variable to `isNotSlider` and updating both uses. I could instead flip the expression to `!= null` and negate it at each use. That touches more logic and risks a slip for no gain, and the existing comment already describes the negative form. Nothing else needs to change. No test should see a difference. The thing to keep true is that non-slider buttons still get up/down and left/right neighbors whatever the flags say, and that sliders still follow the two flags.